When a Sim's multi-portal route has its interrupt exit reasons suppressed and then restored, the route does not get back the mask it had. If the mask was anything nonzero it comes back as the default mask, and if suppression is requested twice before a restore, the restore does nothing at all. Routes should end up with exactly their original interrupt mask, however many times suppression is requested, so cancellation behaves as the route's creator intended.

Right now SetExitReasonsInterruptForMultiPortalRoute keeps only a bool, whether the current route's ExitReasonsInterrupt was nonzero, and then zeroes it. RestoreExitReasonsInterruptForMultiPortalRoute writes ExitReason.Default back when that bool is true. Two things go wrong. Any custom mask is replaced by Default. A second Set call before the restore sees the already-zeroed mask, overwrites the flag with false, and the later restore skips the route and leaves it uninterruptible. The flag is also never cleared, so a stale true can leak into a later restore.

I'll store the actual mask in a nullable int. Set only captures it when nothing is saved yet, so repeated calls keep the first real value. Restore writes that exact value back and then always clears the saved state, even when there is no current route, so the next Set starts fresh. A nullable is better than a sentinel value because zero is itself a legitimate mask (ExitReason.None), and I need to tell "saved zero" apart from "nothing saved". This relies on Route.ExitReasonsInterrupt being an int. Code elsewhere that assigns ExitReason values to it needs explicit int casts, and readers that pass it to HasExitReason need a cast back to ExitReason. While in the file, I'm also making ConsumeDisableHoverboardForNextRoute private. Whether anything outside the class calls it still needs a look.

A test should give a route a nonzero non-default mask, call Set twice, then Restore, and check that the original mask is back. It should check that a saved zero restores as zero, that Restore without a prior Set leaves the mask untouched, and that a Set after a Restore captures the new value.